Several local variables in the project list screen have misleading or oddly cased names. An intent that opens the login screen is called `ListIntent`. A string holding vessel, client and date text is called `modifyDate`. A PascalCase `ProjectItem` is a copy that adds nothing. The same naming noise shows up in other screens. Please tidy these names so each one says what it holds, with no change in behaviour, so the code is easier to read and maintain.

In the logout confirmation handler, the code builds an `Intent` for `LoginActivity`, resets the `ActiveProject` preference to 0 and calls `StartActivityForResult` with request code 1. The intent variable is named `ListIntent`, which suggests a list screen and uses PascalCase for a local. I'll call it `loginActivity` instead. The preference reset and the request code stay exactly as they are.

In the row-building code, the string holds "Vessel: … Client: … - Last modified: …", so calling it `modifyDate` misdescribes most of its contents. `details` fits better. It still goes into the TextView with id `listitem_project_modifydate_txt`. I'm leaving that resource id alone because renaming it would reach into layout files. The string rules stay the same: the client part is dropped when `Client` is null, and "(Unknown)" replaces the date when `ModifyDate` is null.

The `ProjectItem` copy exists only so the click lambda captures something. The comment says each row's handler captures that row's own project Id. Whether `entry` can be captured directly depends on the loop. In a C# `foreach`, the loop variable is fresh on each iteration in current compilers, so capturing it is fine. If this is actually a `for` loop with an index, or the project targets an old C# version, the copy would matter, so I'll check the enclosing loop before dropping it.

The same cleanup runs through other screens, such as `t`/`t1` becoming `entry`/`picture`, `rhints` becoming `hours`, and dropping redundant casts. No test should need to change. A quick manual check should confirm that tapping different rows opens the matching project and that the details text reads the same as before.